The showcase rotation spins at a fixed amount per frame. With the default speed of 10 that is about 573 degrees each frame, so the spin speed depends on the frame rate. It should instead turn at a steady rate per second on any device, and the doc comment should say so.

Right now ShowCaseRotation.Update calls transform.Rotate about direction in world space by speed × Mathf.Rad2Deg each frame. The class comment documents this honestly: the default speed of 10 gives about 573 degrees per frame. That is far too fast to read as a spin, and the real rate scales with frame rate, so a 30 fps phone and a 120 fps editor show very different motion. The cause is that the angle is never scaled by elapsed time.

The fix is to multiply the angle by Time.deltaTime, which makes speed × Rad2Deg a rate in degrees per second. I keep the speed field and the Rad2Deg factor as they are, so that speed still reads as radians per second and any inspector values keep their meaning, now per second. I am not switching to a fixed-timestep or coroutine approach, because Update with deltaTime is the plain idiom here. The comment changes to "per second". If timeScale is 0 the spin stops. That is probably fine for a showcase, but it still needs a look wherever the object appears while paused.